In the LTE noise-calibration clear method under NationalInstruments.RFmx.InstrMX, the local that holds the status code is named `__returnValue__`. That double-underscore form breaks normal C# local naming and makes the method harder to read. It should get a conventional name and behave exactly as before.

Right now the method gets the LTE signal handle before the try block. Inside the try it validates and qualifies the selector under a read lock, then stores the result of `signalHandle.Impl.ClearNoiseCalibrationDatabase` in `__returnValue__`, which starts at zero. After the finally block it returns that variable. The logic is fine; only the name is the problem. Double leading and trailing underscores are unclear here and fit no C# style, so I'm renaming the local to `returnValue`. That matches the camelCase that `signalHandle` already uses.

The variable is local, so the rename touches only its declaration, the assignment inside the try and the final return. The lock handling, the selector validation and the zero initial value all stay as they are. Other methods that use the same odd name probably deserve the same cleanup, but I'll check them separately. A test only needs to confirm that the status code from the underlying call is still passed through unchanged.